The leave import and shift import pages each carry their own copy of the CSV line-splitting logic, where quoted fields may contain commas and a blank line becomes one empty field. The import pages should share one definition, so the rule cannot drift between them.

Today the leave import loop builds a TextFieldParser over a StringReader for every line read from sr. It sets a comma delimiter and keeps whitespace, and it falls back to the raw line when ReadFields returns null, which covers the blank-line case. The shift import page has the same expression, differing only in the variable name, and each page imports Microsoft.VisualBasic.FileIO for it. I could leave the copies in place or pull them into a base page. But cls_Common is already where pages get their shared helpers, since it holds date conversion, and the leave page already has objCommon. So I add ReadCsvFields there and move the using directives into that class.

Both pages then call the helper and drop their FileIO import. Their comments keep only the notes that are specific to each page. Behaviour has to stay the same. Tests should confirm that a quoted comma stays inside a single field, that a blank line gives one empty field, and that surrounding spaces are kept.